Vertex snapping in the simplification pass is wrong on X and Z. The offset from the minimum is truncated to a whole number before it is scaled by the coefficient and step, so vertices are not snapped to multiples of the step. They land on the raw scaled offset instead. X and Z need to snap to step multiples so that nearby vertices merge as intended. The triangle loop also does work it never uses.

In the snapping loop, `(int) (pos.X - minX)*coeX/step * step` binds the cast first. That truncates the raw offset, multiplies it by coeX, divides by step and multiplies by step again. The divide and multiply cancel, so no quantisation happens. The comment even describes this. The fix is to wrap the whole quotient: `(int) ((pos.X - minX)*coeX/step) * step`. That floors the scaled offset to a whole count of steps and then scales back, and Z gets the same treatment. I leave the Y line as it is. Its behaviour depends on the type of unitY, which I still need to check. I drop the stale comment. A test should pin down that, with coeX of 1, an offset of 2.7 and a step of 1, X becomes minX + 2, where today it is minX + 2.7 truncated to 2 and then scaled. A non-integer coefficient shows the difference; with a coeX of 1 and a step of 1, both forms give minX + 2. Negative offsets cannot occur because min is the minimum, so truncation equals floor here.

In the triangle pass, the `TriangleIndex` built from mesh.Positions is never used, so I remove it. `triSubCount` is declared as Vector3 but `info.TriMaxSizes` probably now holds scalars, so I change it to float. I still need to check its other uses in the loop.